In the Nernst calculation, if I leave it in the two-half-cell mode, switch away and come back, the panel shows the single half-cell input again while that mode's radio button is still checked. The inputs should match the selected mode after every showing.

Right now Show always adds GBAuswahl, GBHalbzelle, GBAusgabe and BBerechnen to the owner, whatever radio button is checked. That fits only the first mode, which the constructor checks. RBAuswahl_Click, which puts in the groups for the other modes, needs Besitzer, and Show sets it. After Hide and Show with another mode still checked, the owner gets the single half-cell group, not that mode's groups. I'd rather keep the user's choice than reset the radio buttons to the first mode. So once Besitzer is set, Show calls RBAuswahl_Click for whichever button is checked, and only when RBAuswahl[0] is not checked. That path should probably swap GBHalbzelle out, but I still need to confirm RBAuswahl_Click removes it.

The existing test already leaves the calculator in the two-half-cell mode with PBZelle shown. I'll hide and re-show it on the same owner there. Then I'll assert that GBHalbzelle1 is among inhalt's controls and GBHalbzelle is not.